The email manager's attachment code looks up system settings, invoice row types, invoice layouts and report types by name, but nothing in its namespace gives those names their values, so the attachments cannot be built. The names need to resolve to the same setting IDs, invoice type numbers and layout codes the rest of the system already uses, so the attached invoices and statements follow each dealer's settings.

The attachment code reads system settings such as always printing the recipient, alternative invoice and credit note layouts, VAT registration display, site address printing, logo suppression, payment terms, the A/F1 invoice and statement formats, VAT percentage and credit-limit hiding. It also branches on an invoice row's InvoiceTypeID, on the chosen layout, and on the site-channel template table's report type. Enum definitions for these are probably missing from this namespace, which is why it fails to build. I will add them beside the existing action enum rather than scatter integer literals through the callers. The values must be exact. The rental invoice of 009 already reads 6, 48, 53, 63, 81, 116 and 120 for the same purposes, so those names take those IDs. The other settings take 121, 130, 16, 108 and 109, the IDs BasicData requests in the order they are first read. InvoiceTypeID is 1 for an invoice and 2 for a credit note. The layouts run from Default = 1 to Alternate3 = 6. ReportType.Invoice is 1, which matches the invoice number the rental documents use.

Some spellings are odd, such as Recepient and Fomat. I am not sure why, but the callers still need a look, and I will keep any spelling they already use. A test should check each enum's integer value against the setting ID or type code it stands for. It should also check that a credit note row picks up the credit note layout setting (81), not the invoice one (48).